The recording list panel misbehaves when the current recording set changes. Instead of letting go of the previous set, it stays attached to it, so edits to a set that is no longer shown keep reaching the list and can corrupt what it displays. The panel also appears to listen for the wrong host notifications and ask the host for the wrong recording set. When no set is loaded, its header can show the "no song" message in the wrong situations. The list should follow only the active set, refresh when the song or MIDI route changes, and show the right header message.

Right now recordingSet_Changed takes the set the field still points at and calls SubscribeItemAdded, SubscribeItemRemoved, SubscribeItemMoved, SubscribeItemUpdated and SubscribeChanged on it again, even though its own comment says the old set must be handled before the field moves on. So every switch leaves the previous set attached a second time instead of detached. Add, remove, move, update and reload events from sets the panel no longer shows then still call into the list's handlers, and those handlers work against whatever recordingSet now is. The fix is to call the matching Unsubscribe methods on the outgoing set. The comment also needs to say that the old set drops its handlers. The order stays as it is: detach while the field still refers to the old set, then reassign it, then attach to the new one if it is not null.

The wiring in the constructor also needs work. The panel uses CurrentRecordingSetChanged, CurrentSongChanged and GetCurrentRecordingSet, but the host's notifications for these are probably recordingSetChanged, songLoadedEvent and GetActiveRecordingSet. Registration there should use AddHandler for the callback that takes the previous set, and AddAction for the parameterless updateHeaderText. MidiRouteChanged also moves to AddAction. I still need to confirm that these members exist on AppHost and MainWindow2 with these signatures, and that priority 0 still means the same thing. The constructor's initial calls to recordingSet_Changed(null) and updateHeaderText stay as they are.

For the header, the null-set branch currently shows NOSONGERROR_RECORDINGSET when IsRecordingSetLoading is true. That message is about a song with no name blocking recording-set creation. That only matters when songs are recorded automatically, so the condition should be IsAutoRecordSongs together with a current song whose name is empty. The checks for a null song and an empty name stay the same, and NORECORDINGSETWARNING stays the fallback.

Edge cases: a switch where the old set is null must not call anything on it, and the null check already handles that. A switch to a null active set must leave the list empty, which GetItemCount covers. A test should switch between two sets and then change the first one, and check that the list does not react. It should also switch back and forth and check that each event reaches the list exactly once. For the header, it should check the message with auto-record on and an unnamed song, and with auto-record off.